The target data-set loader is hard to read because its locals have meaningless names: list, list2, list3, current, array, array2, text, path2 and item2. A reader cannot tell the default entry's list from a parsed file's targets, or an XML path from the data folder beside it. The same kind of naming turns up in the crash-log upload, cloud recognition and video player code. I want these locals renamed to say what they hold, and redundant temporaries dropped, while loading, filtering and keying stay exactly as they are now. This is a pure readability pass.

The loader clears m_dataSet and adds a default entry keyed by DefaultInfo, holding one TargetInfo built from DefaultInfo. It then asks GetXmlList for candidate files. Each file is run through ParseXml. A file is skipped if the result is null or has no entries; otherwise it is added under its file name without extension. GetXmlList keeps a path only if it really ends in ".xml" and a folder with the same base name sits next to it. ParseXml builds that same folder path, walks the KeyItem children, and keeps an item only when "<folder>/<name>.db" exists. It then builds a TargetInfo from the name, width, height and extName attributes.

Nothing is broken. The trouble is that the names hide all of this. list2 is the default targets, list3 is one file's targets, and current is an XML file. In GetXmlList, array is the same array as array2, because array2 is just a copy of the reference. Worse, path2 in GetXmlList and text in ParseXml are the same concept, the data folder beside the XML file, yet they carry different meaningless names.

My plan is to rename in place: defaultTargets, xmlFiles, xmlFile, targets and targetInfo. I'll call the sibling directory dataFolder in both methods so the two places line up. The array2 alias goes away and the loop runs over xmlFiles directly. I'm keeping the structure otherwise. The return list stays named list, since it is plainly the result. I won't fold the directory check into a LINQ filter or merge the two folder computations into a helper either. Both are tempting, but they widen the change past what a rename should be, and this task is about readability only.

Edge cases must behave exactly as before. If a file's base name equals DefaultInfo, or another file's base name, m_dataSet.Add still throws on the duplicate key. The exact ".xml" suffix check stays. Directory.GetFiles sits inside the existing try, and I keep that placement. int.Parse on width and height can still throw and abort the load; I'm not adding guards. Inside the lambda-free loop, the name xmlFile must not collide with anything else in scope. In ParseXml, path stays the local for the .db path, and item is still the XmlNode loop variable, so targetInfo avoids shadowing it.

The other files get the same kind of treatment. In ZalraVikUtils the crash upload's a, c and v become request, requestEntry and response. The single-use booleans around Directory.Exists and File.Exists are inlined, and the ori alias of resource in the mirror routine is dropped. In CloudReco the token, isDbExist, isSameOS and canDownload temporaries are inlined, and the loop index moves into the for. The (Hashtable)null cast on the bundle request is dropped. I need to confirm that Request has no other constructor overload that would make a bare null ambiguous, or else keep the cast. VideoPlayer's HandleComplete locals get clearer names, and gameObject.transform.gameObject collapses to gameObject.

For tests, I'd pin down the loader's observable output. Use a temporary directory with an XML file whose sibling folder exists, one without a folder, one with a ".xmlx" extension, one with no KeyItem that has a matching .db file, and one with a mix of present and missing .db files. The resulting m_dataSet should hold the default key first, then keys equal to the base names of only the qualifying files, each with just the KeyItems whose .db exists and with the parsed width and height. Running that before and after the rename should give identical results.